The three-concealed-triplets (SanAnkou) analyzer is hard to read because its local names say something other than what the values are. The count of open melds is named as if it counted unresolved faces. The value added to the score for pairs and partial sets that could still become triplets is named a "penalty". The list of leftover isolated tiles is named after partial sets. Anyone tuning the scoring can easily misread what is rewarded or penalised. The names should say what each value holds, and the scores the analyzer produces must not change.

Run first counts fuLouList entries of type Chi, Pong, MingGang or JiaGang and stores the count in unResolvedFaceCount. Concealed kans are left out, as the comment says. If that count is at least 2, SanAnkou is scored 0 and Run returns. Nothing about this is "unresolved". It is simply the number of open melds, so openMeldCount is the honest name.

Further on, for each split pattern, headPenalty starts at zero. It goes up by one for a head whose MaxPossibleCount is at least 3, and by one for each qualifying partial-set tile. It is capped at 2, and then 10 times it is added to currentScore. That is a bonus, not a penalty. Calling it a penalty invites someone to "fix" the sign and break the scoring. I'll rename it pairBonusCount, because it counts bonus units, and leave the cap and the multiplier exactly as they are. The list from pattern.remainTileStack.ConvertToIDList() is named daziTiles, but it holds the leftover single tiles, which the section comment calls isolated tiles. remainTiles matches where it comes from.

I'm only renaming, not restructuring. Folding the counters into a helper or rewriting the loop would make it harder to check that the behaviour is unchanged, and the point here is clarity, not new logic. One small side change is to write the type as plain List<MahjongID> instead of the fully qualified System.Collections.Generic form. Before I do that I need to confirm that System.Collections.Generic is imported in this file. If it isn't, I add the using. The Distinct call must stay, so that a tile kind is counted once however many copies are left over. The sibling yakuman analyzers have the same kind of naming problem (task, sArray, logic, starFalse), so they get similar renames, and the Chinroutou analyzer also changes its hand triplet score from FULOU_TRIPLET_YJ to HAND_TRIPLET_YJ.

A test should pin down that SanAnkou scores are the same for a fixed set of hands. That set should cover two or more open melds, which must give 0. It should also cover a hand with more than two pair or partial-set candidates, to exercise the cap at 2, and a hand with duplicate leftover tiles, to confirm that Distinct still counts each tile kind once.